When a report line opens video, the check for whether the current report is a pickoff-attempts or baserunning report is written out twice, once for each of two options that must always agree. It should be decided once, so the two values cannot drift apart when someone later edits the condition.

In ReportLineViewModel, opening video reads the current report type from Report.DataPanelState.SelectedReportType. It then builds ShowVideoOptions. Both ShowPickoff and IsPickoffOrBaserunnersReport repeat the same pattern test: curReport is DataPanelReports.PickoffAttempt or DataPanelReports.Baserunning. Today they agree. But if someone adds a report type to one condition and not the other, the video panel would get inconsistent flags, and the reader would not notice.

I'll compute the pattern once into a local next to curReport and assign it to both properties. I'm not folding the two properties into one. Other code probably reads them separately, so removing one needs a look beyond this file. Behaviour is unchanged. PlaylistName, OpenedFromReports and the Send call to GoToDataPanelVideo stay as they are. A test can pin this down: for each report type, ShowPickoff and IsPickoffOrBaserunnersReport are equal, and they are true only for PickoffAttempt and Baserunning.